The LINQ-to-Entities query tests against the AdventureWorks2008 model cover filtering and LIKE-style string matching. They do not check set operators such as Except and Intersect, or the common .NET members a query reaches for and expects to run on the server. Those members are the DateTime parts (Year through Second), string TrimStart, TrimEnd and Replace, and Math Abs, Round, Floor, Ceiling and Pow. I want a round-trip test that seeds its own rows, runs these through real queries, and asserts exact results. That way translation gaps and rounding differences show up as failures and not as surprises.

Today the query tests stop at predicates like EndsWith and a LIKE-based lookup on Products. Nothing exercises Except, Intersect, correlated Any subqueries, or the canonical functions the provider has to translate. The gap matters because these are where a provider either throws "not supported in LINQ to Entities" or quietly produces SQL whose semantics differ from .NET. The plain LINQ-to-Objects behaviour can't serve as the reference either, since the query never runs in memory.

I plan to follow the pattern the file already uses. One context seeds rows and calls SaveChanges, and a fresh context queries them, so that results come from the database and not from tracked entities. I add three cultures whose IDs start with "F". FA has a name padded with spaces on both sides, FB shares the 2008 date, and FC carries a 2100 date. I also add a product, 801, with a negative StandardCost of -2.345, a ListPrice of 7.5 and a SafetyStockLevel of 3.

Each assertion pins one behaviour. Except on the year-2100 subset must leave FA and FB, ordered so the comparison is deterministic. Intersect with TrimEnd() == "  Fn-Alpha" checks that trimming keeps the leading spaces. Any with ModifiedDate > DateTime.Now checks both the correlated subquery and server-side current time, and only FC qualifies. Projecting into anonymous types lets a single Assert.Equal compare all the date parts, or all the string functions, at once. TrimStart must keep the trailing spaces, and Replace must keep the padding.

The numeric cases are the subtle ones. .NET's Math.Round defaults to banker's rounding, so 7.5 would give 8 either way, but -2.345 to two places gives -2.34 in .NET and -2.35 on SQL Server. I assert the SQL Server result and leave a comment so nobody "fixes" it. Floor and Ceiling on a negative value check direction (-3 and -2), Abs flips the sign, and Pow on a short returns a double, so I expect 9.0. The seed date includes 600 milliseconds, but only whole parts up to Second are compared, which keeps datetime precision out of the picture.